In the interactive console loop, typing "quit" followed by anything else (for example "quit now") prints the command help as if it were unknown and then exits anyway. Only a bare "quit" should end the session. Anything else should just show help and keep the game running.

Right now every line goes through the `words switch` expression, and its result lands in `done`, which is never read. The `["quit"]` arm exists only to return a dummy `false`. Quitting is decided afterwards by `words[0] == "quit"`, which is a looser test than the pattern. So "quit now" falls through to the `_` arm, prints the "Commands: …" help, and still breaks out of the loop. The two checks disagree, and the stored bool suggests a meaning that it does not have. The other arms return whether the action happened, so the value says nothing about whether the loop is done.

I cannot break from inside a switch expression, and turning `done` into a real exit flag would mean reworking every arm. The simpler route is to test `words is ["quit"]` before the switch and break there. That uses the same exact pattern as the old `["quit"]` arm, so the switch no longer needs a quit arm, and its result is discarded with `_ =`. The echoed "> quit" still prints, because the echo comes first. `GameHost.Describe()` is still skipped when quitting. A test should check that "quit" exits without a description, and that "quit now" prints help, then the description, and keeps reading input.